When a firewall rule has several source addresses, tuning it against a twice-NAT entry always overlaps the NAT's real source address with the rule's first source address. If that first entry doesn't cover the NAT's real source but a later one does, the tuned policy comes out wrong. The tuned policy should be built from the source address that actually matches.

Right now the cloned policy `newpo` gets its `listSrcAddr` from `GetOverlapAddressName(newpo.listSrcAddr[0], natTwice.SrcRealAddr)`. So it only ever considers index 0, whatever the rest of the rule's source list holds. The NAT's real source may fall under the second or third address object. In that case the overlap is computed against the wrong object, and the result no longer reflects the traffic the NAT applies to.

I'll use `Find` over `newpo.listSrcAddr` instead, picking the first entry `s` for which `CheckAddressName(natTwice.SrcRealAddr, new List<string>{ s })` holds. That reuses the containment check that already exists rather than inventing a new comparison. Wrapping each entry in a single-element list fits the signature `CheckAddressName` appears to take. There is an edge case: if no entry matches, `Find` returns null and `GetOverlapAddressName` receives null. I need to check whether callers only reach this path after a match has already been confirmed. A test should use a rule whose matching source address is not first and assert that the overlap is derived from that entry.